Level files describe items with per-item parameters and editable transforms, but items spawned on the track ignore these settings. Pooled instances can also keep values left from their last use. Items placed from level data should start a race with the configured settings, not stale or default ones.

CreateItem takes an item from ItemPool and sets its position, rotation, scale and active state. It then calls Init. Neither the reference's parameters nor its editable transforms ever reach the item. Level loading is about to place items from ItemReference entries, and those entries carry a serialized parameters string and editable transforms. These have to be applied before Init, because Init probably reads them. Applying them afterwards in the caller would be too late.

I'll add an optional ItemReference parameter that defaults to null, so existing callers keep their current behaviour. When a reference is given, I first call LoadDefaultParameters. A pooled instance may still hold values from an earlier reference, and resetting means a blank parameters string gives clean defaults. I run DataSerializer.Load only when the string isn't empty, then call LoadEditableTransforms.

A test should spawn an item twice from the pool, once with parameters and once without. It should check that the second spawn has default values and that Init sees the loaded ones.